No coins ever appear during play, because the coin-spawning routine in the game manager is empty. Coins should appear again, at most one per part and only when the part allows it. Each coin should sit on the capsule so that it turns along with it.

Today `SpawnCoin` has an empty body, so nothing shows up even though `_currentCoin` exists. The part already has a `CanSpawnCoin()` check. `SphereDrawer` can probably give a random position around a transform via `GetNextRandomPosition`. I'll give the manager a serialized `_coinToSpawn` prefab. When there is no current coin, a current part exists, and that part allows a coin, I instantiate the prefab at the drawer's position for `GameLevelObject`'s current capsule. I parent it to the capsule so it rotates with it instead of floating in world space. Storing the result in `_currentCoin` caps it at one coin. Whatever clears `_currentCoin` on collection or part change still needs a look, or a second coin will never come.

The play scene builder has to wire `_coinToSpawn` on the GameManager. Tests should check that a coin appears on the capsule during a part, that there is only ever one, and that collecting it adds to `CoinsCollected`.